After changing font size, color or font in the text drawing tool, the text input field sometimes pops back open even though it was closed. Once any of these changes is made while the field is open, every later change reopens it. Only a field that is open at the moment of the change should be reopened.

In ChangeFontSize, PassColor and passFont, each method sets reactivateInputField to true when myInput's game object is active in the hierarchy, but none of them ever sets it back to false. The flag is sticky. After one call made while the field was open, every later call behaves as if the field had been open, and presumably whatever reads the flag later reactivates the field. The comment in ChangeFontSize already admits this. The simplest fix is to assign the flag straight from myInput.gameObject.activeInHierarchy in all three methods. That way each call records the current state instead of piling on earlier ones.

I could instead clear the flag wherever the reactivation happens. Assigning it at the start of each method is more local, though, and it does not rely on that consumer always running. I still need to check whether anything else sets or reads the flag. A test should first open the field and change the color, then close it and change the font, and confirm that the field stays closed.